The test scene builder for the city gameplay scene leaves the police car AI parked far from the action, at z = -40. It also never assigns the city's suspicious-person reference. So the suspect-related gameplay and the car's navigation cannot be exercised properly in the new play tests. The scene should be wired up completely and sensibly.

The scene builder for "Game Play 3" creates the Police Car inactive, with a NavMeshAgent and NavigationAi, and places it at z = -40. It also builds three suspect pedestrians into city.targets. It never sets city.SuspeciousPerson, so anything in GamePlayCity that reads that field probably gets null. My guess is that this shows up as a NullReferenceException, or as a chase or arrest path that does nothing.

The simplest fix is to point SuspeciousPerson at targets[0], which is the first suspect created. I considered building a separate pedestrian for it, but that would add an object the mission logic doesn't know about. Using an existing target keeps things consistent. Which target is active changes per level, though, so whether targets[0] is the right choice for every level still needs a look.

Moving the car to z = -10 brings it close enough that a short Run can show it driving. The city tests should cover the police-car and suspect flow once these references exist.